Every order call in this web service client (order history, current orders, tracking, review and document upload) repeats the same three lines that set the JSON Accept header and the Basic authorization built from the signed-in account's token. If the header scheme or token format changes, each copy has to be found and edited by hand, and missing one would leave a single endpoint out of step with the rest. The repetition should go. The requests must send exactly what they send today, and the service's public methods must keep their signatures.

Each of the five public methods, OrderHistory, CurrentOrders, Tracking, Review and UploadDocuments, starts the same way. It adds an "application/json" MediaTypeWithQualityHeaderValue to client.DefaultRequestHeaders.Accept. It Base64-encodes AccountService.Instance.AuthenticationToken followed by a colon, UTF-8 first. Then it sets DefaultRequestHeaders.Authorization to a Basic header with that value. So the token is sent as the Basic user name with an empty password. The lines are copied word for word five times. Nothing is wrong with any single copy. The risk is drift: someone fixes one method and forgets the other four.

I'm moving that block into one private helper, SetHeaders, and each method will call it first. I'm making it static. The methods already reach client without an instance, and a helper that only touches client and the AccountService singleton needs no instance state. That only compiles if client is a static field, which I'll confirm. I'm giving it a short summary comment saying it sends JSON and the account token as the Basic user name. The comment also says this matches how AccountWebService sends its headers. That claim is only worth keeping if it's true, so I'll check that class before relying on it.

I considered a bigger redesign, such as setting the headers once when the client is created, or building a per-request HttpRequestMessage. I'm not doing either here. The token is read fresh on every call today. Capturing it once could pick up a stale or empty token if the user signs in after the service is built. Switching to per-request messages would change how every call is sent, and this task is purely about removing repetition. The helper reads AccountService.Instance.AuthenticationToken at call time, exactly as the inline code did. The order of operations is also unchanged: headers first, then the request body is built and sent.

The edge cases are the ones the current code already has, and I'm carrying them over unchanged. If AuthenticationToken is null, the concatenation just yields ":" and gets encoded, as it does now. The Accept addition on the shared DefaultRequestHeaders happens once per call, as before. Nothing outside this file calls the helper, so no callers need to change. The same cleanup is happening in the view models around it: the duplicated email regex is moving into a protected IsValidEmail on their shared base, and the unused Regex using directives are going. This file's change is independent of that work.

A test should fix the wire behaviour rather than the structure. With a stub message handler behind the client, each of the five methods should send an Authorization header with scheme "Basic". Its parameter should decode to the current token plus ":", and the Accept header should include application/json. It should also check that changing AccountService.Instance.AuthenticationToken between two calls is reflected in the second request, so no one later caches the credentials by accident. Beyond that, the existing response handling in each method is untouched and needs no new tests.